The synchronisation sources carry `using` directives for namespaces they no longer use, such as logging and reporting. Some type references and calls also depend on how names and overloads happen to resolve. I want this file, in the LiveSync namespace, to compile cleanly with only the imports it needs. Its behaviour must not change: when a local item is replaced by its server version, the file update is still queued and the old transfer is still aborted.

This file imports `Gardalia.Logging` and `Gardalia.Reporting`, but nothing in the parts I'm touching uses them, so I drop both, as in the sibling LiveSync and DownSync files. The file builds a `DownSyncFileUpdateObject` by its short name even though it never imports `Gardalia.Synchronisation.DownSync`. Writing `DownSync.DownSyncFileUpdateObject` makes the reference explicit: it resolves through the enclosing `Gardalia.Synchronisation` namespace. I prefer that to adding another import. Files inside the DownSync namespace go the other way and lose their now-redundant `DownSync.` prefix.

The call `AbortTransfer(_fileid)` becomes `AbortTransfer(_fileid, null, false)`, so the call no longer leans on a default or a single-argument overload. I still need to check against `SynchronisationHandler` that `null` and `false` mean exactly what the one-argument form did. Otherwise the abort behaviour changes quietly. A test should pin down that replacing an item still releases files, aborts the transfer for that id, and deletes the metadata depth first.